The test host's autopilot can't get through the Nimus boss fight. It only reacts to barriers and kill triggers that sit inside track pieces. The boss's bombs, his lasers and a hydra's fire breath all go unanswered, so the runner stumbles into them. The new rival tests also step the host one frame at a time. The pilot forgets what it has already answered whenever a run call returns, so it keeps swiping at the same obstacle. Scripted runs should jump or duck through the whole boss level, however finely they are stepped.

Right now `Run` builds its `handled` dictionary fresh on every call. That record of what the pilot has answered, and until when, lives only for one call. That worked while tests ran long stretches at once. The new `RunUntil` helper calls `host.Run(HostPlayer.FrameTime)` for each frame, though, and between calls it sometimes types a tap. With the dictionary reset every frame, `Answer` would treat each visible obstacle as new and send a swipe every frame. I'm making it a readonly field on `TestHost` so the memory lasts for the host's lifetime. The existing timing logic in `Answer` still decides when a piece coming round again can be answered anew.

Hazard detection also has to widen. The pilot walks `GetComponentsInChildren<DeathObstacle>()` and `<KillTrigger>()` on the current piece and the next one. The boss's bombs aren't inside pieces: they are children of the boss, listed in `NimusBattleManager.instance.bombs`. The player controller now also treats a `Laser` collider or a hydra's fire collider as a stumble hit. So I'll gather colliders: every collider under the piece, plus the trigger colliders under each bomb. The bombs are probably inactive until thrown, and `GetComponentsInChildren` skips inactive objects by default, so only live bombs count. A collider is a hazard if it carries a `DeathObstacle`, `KillTrigger` or `Laser`, or is named "FireBreath". I'm matching on that name because I don't have a cleaner handle on the hydra's fire from here. Dazed barriers still get "swipe down" and everything else "swipe up". Disabled colliders are skipped so switched-off lasers aren't answered. Bombs get scanned once for each of the two pieces, but `Answer` should dedupe them because the key is the collider itself.

The fight test should pin this down. `AtTheBoss` followed by `RunUntil` to two hits must get through bomb tosses and laser phases and reach level 6 with the runner still "Running". Per-frame stepping in that test also covers the persistent `handled`.